When a local player joins or is set up, the in-game menu does not show the character's name or level in its header, because nothing prepares that text for the menu. The menu should display the player's network nickname and current level, styled to match the rest of the menu.

The method that registers the local player adds the player view to the entity master and refreshes it. It never touches xInGameMenu, so txNameTextTexture and txLevelTextTexture are left unset and the menu has no name or level to draw. Other parts of the menu, such as the per-region character background, are being wired up elsewhere, and this is the player-specific piece. The natural point to build these textures is right after the view refresh, because sNetworkNickname and xViewStats.iLevel are probably final by then.

I load the darkerbrownie_bold8 gradient and build both textures as StaticTextAsTexture in Bold8Spacing1, outlined, with color (84, 23, 3). Rendering each string to a texture once avoids redrawing outlined gradient text every frame. The drawback is that these textures are static. If the level rises or the nickname changes later, something has to rebuild them, and I still need to check where that happens. A test should confirm both textures are non-null after setup and hold the current nickname and level.